Several geometry helpers in the Revit extension methods use local variable names that say the wrong thing. In the curve helpers, a `List<Curve>` is called `curveArray` as if it were a Revit `CurveArray`. Two plain difference vectors are called `startUnitVector` and `endUnitVector` although they are never normalized. The direction between two arc centres is called `normalize`. These names mislead anyone reading or changing the arc code and make checking the maths harder. The names should describe what each value really holds, and behaviour must stay exactly the same.

In `CircleToArcs`, a bound arc is returned on its own in a one-item list. An unbound arc, which is a full circle, becomes two halves, from 0 to π and from π to 2π, on a plane with the same normal and centre. The list that holds them is a `List<Curve>`, but it is named `curveArray`. That name suggests the Revit `CurveArray` type, which other helpers in this namespace do use. I will call it `pieces`, because it holds the pieces the circle is cut into.

The bulge calculation subtracts the centre from the start point and from the end point, then measures the angle between the two results with `AngleOnPlaneTo`, about Z or about the arc normal. The names `startUnitVector` and `endUnitVector` say the vectors are normalized, and they are not. The angle between two vectors does not depend on their lengths, so the code is correct, but the name could lead someone to divide by a length that is actually the radius. `startVector` and `endVector` say only what the values are. In the arc equality check, `normalize` holds the unit vector from one centre to the other. It is then compared with the normal and with the reversed normal to accept coaxial arcs at different heights, so I will name it `centerDirection`.

I am only renaming, not adding normalization or pulling the logic into new helpers. Any change to the logic could shift tolerance behaviour in `IsEqual` or in the bulge sign. The same kind of cleanup is being done in the other extension files: `index` becomes `halfSize` for the outline extents, `parallelLine` becomes `perpendicularLines`, the private `GetSolids` out parameter becomes `symbolSolids`, and so on. That keeps the namespace consistent. Every name here is a local variable or a private parameter, so no public signature changes. Callers of `GetSolids` within its class still need a quick look in case any of them pass `rtn:` as a named argument.

Because behaviour must not change, tests should pin down the current results. A bound arc comes back unchanged as the only item. A full circle gives two arcs that meet at π and keep the centre, radius and normal. The bulge is 0 for equal endpoints, 1 for a half circle, and negative for sweeps over π. Two arcs on one axis at different heights still compare equal, and arcs whose normals differ do not when `hasDirection` is set.